The ability scripts are cluttered with casts that do nothing, such as casting the hero's team id to int before using it as an array index, or adding `as GameObject` to Instantiate calls that already return a GameObject. This noise hides intent and makes the code inconsistent. The abilities should read cleanly while keeping their runtime behaviour exactly the same.

In the teleport ability, every teleportEffects lookup casts playerHero.TeamId to int. There are four of them: one before and one after the move, in both the walkable-controller branch and the fallback branch. TrailBlaze already indexes chargeEffects with playerHero.TeamId directly, and Bubble passes it straight to ReflectAttack. So TeamId is probably an int already and the cast is redundant. I'll drop the cast so all four lookups match TrailBlaze. I'm not adding a shared helper, because the effect instantiation is simple enough as it is. Across the other abilities I'll also remove the `as GameObject` suffixes on Instantiate calls, plus the extra Vector3 cast on the position in ArrowStorm. Those calls already return the prefab's GameObject type, so the suffixes add nothing.

Nothing about behaviour should change. teleportEffects still needs one entry per team, and a team id outside that range still throws just as it did before. Compiling is the main check, and it would also confirm my assumption about TeamId's type. A quick play test should then show the teleport spawning an effect at both the old and the new position for each team.